The `TestResult` enum now spells its outcomes in upper case: `PASS` and `FAIL`. This test case still sets results with the old mixed-case `Pass` and `Fail`, and so do many other QI and MPP test cases, so the solution no longer builds cleanly. Every call site needs to use the new names so the code compiles against the current enum. Each check must keep reporting the same verdicts and descriptions as before. Test authors should see one spelling for results everywhere, not a mix of two.

This test case reports several checks through `UpdateTestResult`. `EPTpayload` passes when `eptdata.ParamValue` equals `EPTrand`. `Shutdowntimemeasure` passes when the BSUT detaches within a minute of the CFG packet and fails with "BSUT failed to detach" otherwise. `timemeasure` passes when `tnextping >= 600`. In the detached branch, `timemeasure` passes when `tnextpingdetached >= 600` and fails when the BSUT never detaches. All of these use `TestResult.Pass` and `TestResult.Fail`. The enum now probably exposes only upper-case members, so these references stop compiling.

I could keep `Pass` and `Fail` as aliases on the enum, perhaps marked obsolete, to limit the churn. That would leave two spellings for one value, and the inconsistency would come back in new test cases. Renaming the call sites directly is mechanical and keeps one vocabulary. The same edit is needed in the sibling test cases in `QITestCasesV_1_3_2`, in the MPP ping, negotiation, FOD and SDF tests, and in the V_1_3_3 power-transfer test. I will go through the remaining files until every reference to the old names is gone.

Only the member names change. Every condition stays exactly as it is: the `>= 600` limits, the payload equality check, and the detach branches. The description strings and the `Map_TestResult_Index_Timing` calls are untouched too. The `else` branches not covered here, such as the wrong-payload path after the `EPTrand` comparison and the `tnextpingdetached` failure path, may use other `TestResult` members. They still need a look to confirm they compile against the new enum. I should also check whether any report, export or saved-result code turns the enum into text with `ToString` or parses it back. If so, the output text changes from "Pass" to "PASS", and stored data or downstream comparisons might need updating.

A clean build of the whole solution is the main guard, because any missed reference fails to compile. Beyond that, a test should run a known capture through this case and confirm the same pass and fail outcomes for the EPT payload, the shutdown-time check and the T_nextping checks. It should cover both sides of the 600 limit, for example 599 and 600. Where results are serialized, the test should pin down the exact text that reports now produce.